The private helper that writes the multi-scan lookup tables to the trace log is spelled "dumpMulitscanLookups", with the letters swapped in "Multi". This makes the method hard to find by searching for "multiscan" and looks careless next to names such as mMultiScanPeakLists_ and mMultiScanSources_. Give it the correct spelling everywhere it is declared and called. Behaviour must not change: the same TRACE output in the same places.

The helper is private to this class. It checks whether TRACE is enabled for Source_e.GUI through parentWindow_.LoggingMonitor, and only then dumps the multi-scan lookup state. It is called in four places. The single-pane delete path calls it before DeletePane so the index shift can be traced. The path that resets CurrentSpectrum from mMultiScanSources_[ScanViewer.ActivePane] calls it just before returning true. The multi-pane delete path calls it before and after its loop, when pane is within range and NumPanes is greater than 1. The only problem is the transposed letters in the name. Someone grepping for "Multiscan" misses the method entirely.

I will rename the declaration and each call site in one go, so the class still compiles, and leave every argument, guard and call position as it is. An alias or wrapper under the old name would only keep the typo around. Since the method is private, nothing outside the class can bind to it. Still, I should search the project for the misspelling in case anything else refers to it, such as reflection strings, comments or log filters, and fix those too. No test needs to change behaviour. At most a check could pin down that deleting a pane with TRACE on for GUI still logs the lookups before and after the deletion, and that nothing is logged when TRACE is off.